The participant category record accepts a blank category and an effective date in the future, and callers have to trim and upper-case the raw category code themselves before comparing it. Saving should reject a missing category and a future category date with the standard validation messages. There should also be one normalized way to read the category code.

The class today is a plain holder. ParticipantTypeCD and EffectiveDt are bare get/set properties with nothing attached, so nothing stops an empty category code or a date past today from being saved. Related entities such as the member and application classes are gaining declarative validation through the shared infrastructure attributes. I will do the same here: RequiredValueValidator with error 9001 and label "Participant Category" on the code, and DateNotInFutureValidator with 9024 on EffectiveDt. That keeps the messages consistent with the other fields rather than adding a hand-written check in this class. It also needs the Imports of TALMEBEX.Infrastructure.Interface.

For comparisons I am adding a read-only Category that returns an empty string when the code is Nothing, and otherwise the trimmed, upper-invariant value. Callers then never see Nothing or stray spaces. Tests should cover Nothing, padded lower-case input such as " c ", a blank code failing validation, and a future EffectiveDt producing 9024. Any existing call sites that normalize by hand still need a look.